The built test scene leaves some GameManager and PlayerHealth references unset. The result panel's ad button and double-gold sprite, the main BGM audio source, and the player's blood overlay are missing, and the tutorial panel exists only in the tutorial scene. So the game-over flow and the sound settings can't be exercised. Every game scene should build these pieces, starting hidden where the game only ever turns them on.

The shared scene builder creates the GameManager's UI, such as the boss alert label and the result, pause and mini-gun panels, and the player with its PlayerHealth. It never assigns ADButton, doubleGoldSprite, mainBgm or PlayerHealth.bloodImage. The tutorial panel is created only in the tutorial-specific builder, so other scenes leave tutorialPanel null. The game over path probably touches these fields and would fail on a null reference, and the mode tests want to check the ad button, the blood overlay and the BGM mute state. I'll build ADButton and doubleGoldSprite as inactive children of the result panel. That way Active("ADButton") reflects both the panel and the button. I'll move the tutorial panel creation into the shared builder, inactive, and take it out of the tutorial builder so it isn't made twice. I'll take mainBgm from the AudioSource on the existing "BGM" object. That object has to exist before this code runs, which still needs a look. The blood image goes under the player, hidden.

The tests should pin down the game-over case. After fatal damage, the result panel, the ad button and the blood image are active, and the double-gold sprite is not. The BGM test should read the AudioSource on "BGM" directly, not through Manager.mainBgm. That way it checks the real object, not only the reference I now assign.